Saving an entity fails with an exception when there is no current user. This happens whenever the context user service is registered but GetCurrentUser() returns null, for example in background jobs or system processes. Saves in that situation should still succeed, and the CreatedBy and UpdatedBy fields should keep the values they already hold. The fix needs to cover every entity class that fills in audit fields this way.

In SetAuditFields, I get IContextUserService from the ServiceLocator. Then, for each field name that ends in CreatedBy or UpdatedBy, I read GetCurrentUser().UserId directly. A null user id is already handled: the field keeps its existing value. A null user is not handled, so the property access throws during save. The comment says a missing service or user raises an exception, and callers currently have to set ByPassAutoAuditing to avoid that. The intended rule is that an absent identity leaves the field untouched, and a null user is just the extreme case of an absent identity. So I'll check for a null user before reading UserId, and treat a null user the same way as a null id.

I'll use a short-circuit check, GetCurrentUser() != null && UserId != null, at each place. That keeps the surrounding code unchanged. It also still calls GetCurrentUser() several times, which is tolerable if the call probably returns the same object each time. Caching the user in a local variable would be cleaner, but the same pattern is repeated across many entity classes and I want a minimal, uniform edit in each of them. A missing service still throws, so I'll change the comment to say only that. CreatedOn and UpdatedOn are still set either way. A test should save an entity with the service returning a null user and assert that no exception occurs, that the by-fields keep their prior values, and that the timestamps are still set.